The Brief's text limits are written out as bare numbers in many places: 500 for the reason, 2000 for goals, impact and other entries, and 32000 for a whole revision. Each limit should be defined once and shared by the drafts, edit checks, submit checks and fields, so they cannot drift apart.

Today BriefPageState checks the reason with BriefTextLimits.Admits against a literal 500, and its private Admits helper passes a literal 2000 for goal and impact. The same literals show up in SprintOneDraft, SprintOneFieldsView, BriefSectionEdits, BriefSubmit and the field lengths in BriefView, and BriefSubmit also has 32000 for the revision total. Nothing ties these copies together. If someone changes one, typing could be blocked at one length while submitting is refused at another, or the message from BriefWords.TooLong could name a number that no longer applies.

BriefTextLimits already owns Admits, Check and Fits, so I'll give it named limits, Reason and Entry, plus Revision for the total. Every call site then passes those names. Behaviour should stay the same. Tests should pin down that a reason one character over the limit is turned away and one at the limit is taken. Goal and impact need the same two checks, and the TooLong message should still name the shared value. The comments that quote 500 and 2000 probably need another look so they don't go stale.